The order/payment monitor form still reaches the MySQL helpers through the old `mysTools` namespace when it rolls back a credit-based order. This happens in two places: restoring the client's `CreditSum` and lowering the linked payment's `Sum`. The rest of the project now imports and calls `sTools` instead, and the old helper namespaces are no longer referenced, so these calls stop the form from building. The monitor should format the order sum through the same consolidated tools library as every other form, with the rollback behaving exactly as it does now.

In the rollback branch, when `bErrFlag` is set and the order used credit, the code builds an UPDATE on `garnero_sales`.`tblClientsPaymentsOptions`. That UPDATE adds `myOrderSum` back to `CreditSum`, using `mysTools.mySQLServer.ConvertDoubleToMySqlString`. If exactly one row changes and the order has a linked `PaymentsID`, the code then lowers `tblPayments`.`Sum` by the same amount, passed as the `@OrderFullSum` parameter and formatted by the same helper. The other part of this partial class already imports `sTools.mySQLServer` and calls `sTools.mySQLServer.ConvertDateTimeToMySQLNullable`. Across the project, `mysTools`, `generalDTTools`, `encdec` and `onlineDT` references are being replaced by `sTools`. So these two fully qualified `mysTools` calls are leftovers that would point at a namespace the project probably no longer references.

The fix is to change the qualifier to `sTools.mySQLServer` and nothing else. I could drop the qualifier and rely on the `Imports sTools.mySQLServer` in the sibling partial file, but imports are per file. I haven't checked what this file imports, and keeping full qualification matches how the sibling code calls `ConvertDateTimeToMySQLNullable`. I'm assuming `sTools.mySQLServer` exposes `ConvertDoubleToMySqlString` with the same signature and formatting. That needs a quick look, because a change in decimal-separator handling would quietly corrupt `CreditSum` or `Sum`.

The SQL text, the `ExecuteSqlCommand` arguments, the transaction objects and the `newID <> 1` checks stay as they are. Other references to `mysTools` elsewhere in this form still need a search. A test should cover rolling back a credit-used order with a fractional sum. It should check that `CreditSum` rises by exactly that amount and that the linked payment's `Sum` falls by the same amount, each touching one row.